The decryption code that handles PGP messages spells the public-key stream identifier two different wrong ways: "publicKeyStrean" in the decrypt entry point and in ParseEncryptedData, and "publickKeyStream" as the parameter of ParseCompressedData, ParseSignedData and ParseSignedDataVersion3. The typos make the code harder to read and search. Grepping for the stream finds only some of the places it flows through, and reviewers stop to wonder whether these are different things. Please give it one consistent, correctly spelled name everywhere, with no change in behaviour.

The decrypt path opens two FileStreams, one for the private key and one for the public key, and passes both into ParseEncryptedData. The public-key stream is then handed down to ParseCompressedData, ParseSignedData or ParseSignedDataVersion3, depending on the packet type. Across these levels it is used in three ways: checked against null to decide whether a signature is expected, fed to ReadPublicVerificationKey, and closed in the finally block. The behaviour is fine. The problem is that the same value goes by two spellings across these methods: the local and parameter "publicKeyStrean", the parameter "publickKeyStream", and nowhere the plain "publicKeyStream". Its sibling is correctly named privateKeyStream, so the public one stands out.

The fix is a pure rename to publicKeyStream. That matches the privateKeyStream naming pattern and the publicKeyFile variable it is opened from. I could fix only one of the two misspellings. I could also pick something shorter like pubKey. Neither helps anyone searching for the concept, so I'll make all of them the one obvious name.

Every spot has to move together. That covers the local declaration in the entry method, its assignment from the FileStream, the argument to ParseEncryptedData, and the null check and Close in the finally block. It also covers the ParseEncryptedData parameter and its three uses: the calls to ParseCompressedData and ParseSignedData, and the null check before ParseLiteralData. In ParseCompressedData, the parameter appears in the literal-data null check and in the two forwarding calls. In ParseSignedData, it appears in the opening null check, the ReadPublicVerificationKey call inside the loop, and the later check that gates ops.Verify. ParseSignedDataVersion3 has its null check and its ReadPublicVerificationKey call.

Since these are all private method parameters and locals, no caller outside the class sees the names. There is no public API impact and no need for a compatibility shim. I should still search the whole project for both misspellings, in case one shows up in other methods, comments or an encrypt-and-sign path. I also need to confirm that no existing local in these methods is already called publicKeyStream, which would cause a shadowing or duplicate-declaration error. The compiler will catch that, and any missed reference, immediately.

Some of the existing lines mix tab and space indentation. I'll keep each line's indentation as it is rather than reformatting, so the rename stays easy to review and doesn't blur into whitespace churn.

No new tests are strictly needed for a rename, but the existing decryption tests should still pass unchanged. If coverage is thin, a useful pin-down covers both branches:
- an encrypted, signed, compressed message decrypts and verifies when the matching public key file is given;
- supplying a public key for an unsigned literal message still raises SignatureException with "Message not Signed with this Public Key!";
- the same message still decrypts when the public key stream is null.

Those do not exercise every site that touches the renamed variable, such as ParseSignedDataVersion3, though they include the null branches.